Much of the data-service code reads configuration and cached lookups through members with unclear short names such as AppSettings.aohd, AppSettings.aogz, AppSettings.aonf, CacheHub.lfi and ValueConverter.awcv. From a call site it is impossible to tell what a value means: a rounding precision, a currency code, an on/off switch or a list of offices. This makes reviewing currency, rounding, rate and audit logic slow and error-prone. These members, and every place that uses them, should have names that describe what they hold, and the application must behave exactly as it does now.

Today AppDataService, and the entry forms that share the same settings, reach into AppSettings, CacheHub and ValueConverter through names that say nothing about their meaning. To understand a line like Math.Round(_result, AppSettings.aohd) I have to find every other use and work out the meaning from context. The currency helpers fall back to AppSettings.aogz when the input is empty and look up CacheHub.lfg and CacheHub.lfh. The audit methods return early when AppSettings.aonf equals a particular string. The combo fillers loop over CacheHub.lfi. None of this is wrong in itself, but the names hide the intent of every check.

I give each member a name based on how it is actually used, not on a guess. aohd is the digit count passed to Math.Round on prices and amounts, so it becomes PriceRoundingDecimals. aogz is the fallback code when no currency is given, so LocalCurrency. aomb replaces an empty or placeholder currency on a line and is the default edit value of the currency combo, so DefaultCurrencyCode. aoho is always the non-record rate and aomh, where it is set alongside it, its companion note or basis, so DefaultLineRate and DefaultLineRateType. lfg holds decimal rates keyed by currency code, so ExchangeRates. lfh gives names for those codes, so CurrencyNames. lfi supplies the office keys for the combos, so Offices. aoly gates the rate and foreign-currency paths, so ForeignCurrencyEnabled. aogy replaces a zero day count, so DefaultDayCount. aohp is the percentage in the margin check, so MinimumMarginPercent. The mode strings become CodeLookupMode, NegativeValueWarningMode, EditTrackingMode and BackdateWarningMode. awcv converts the stored sequence to the long _index, so ToInt64.

I could add descriptive wrapper properties next to the old members and migrate callers gradually. That would leave two names for the same value, and anyone reading the code would have to wonder whether they ever differ. I rename in place instead. The cost is that every caller must change in the same step: this service, EntryEditForm2, EntryEditForm5, ItemEntryForm and other files, including doc comments that mention the old names. While I am in those forms, the few unclear field and method names there, such as akpr, akps, aekz and ure, get the same treatment. The compiler will catch any reference I miss. It will not catch a name used by reflection, data binding or settings persistence, so I still need to check whether any of these members are looked up by string.

The change must not alter behaviour. Several comments in this code describe quirks, and all of them stay as they are: the sequence check compares only the day part, the emptiness test uses the untrimmed currency, the combo's default edit value may not be one of the listed items, and the tax base is rounded before the percentage is applied. Fixing any of them is a separate decision, so I keep every condition, comparison and StringTable lookup exactly as it is and touch only identifiers. Types stay the same too: PriceRoundingDecimals is still the int passed to Math.Round, and the mode properties are still strings compared with Equals or ==.

Apart from the settings, cache and converter classes that declare these members, any other file that reads them has to be updated. If a designer file or a settings-loading routine maps keys to properties, I need to confirm the mapping still points to the right values.

For testing, a clean build is the first check. After that, the behaviour should be pinned by values: rounding of converted amounts, tax and margin at the configured decimals; the fallback to the local currency for an empty code and the rate of one when no positive rate is cached; the default day count and currency applied to lines; the default rate and note used outside the record-rate mode; and the audit methods returning early under the disabled tracking mode. Each should give the same result as before the rename.